The stiffener web check type used by the apex and beam-column-flange calculations has an unreadable name, a long run of capital letters that says nothing about its role. Every helper that reads or writes the web-crippling resistances, such as the FcWbRd lower and upper values and the moment resistance, has to cast to that name. This makes the code hard to read, review and search. The type should have a name that says it holds the stiffener web check results, used the same way everywhere it appears. Behaviour and computed values must not change.

In this file, a set of static helpers, GetHelperValue1 through GetHelperValue9, each take a plain object, cast it to the type GBHEEGGNFKNDIKCEINAEPELJJDOMFFHNJDFI, and call one parameterless method on it that returns a double. Between them sit setters such as SetFcWbRd2Low, SetFcWbRd3Low, SetFcWbRd3Up and SetMjRd. The doc comments say the lower-side resistances FcWbRd1Low to FcWbRd3Low are three separate fields and the upper-side ones mirror them. So the cast target is plainly the container for the stiffener web check results. Its name, though, tells a reader none of that, and the methods it exposes have equally unclear names.

The need is readability rather than a defect. The same type appears as a private partial nested class inside ApexCalc, as the ref parameter of ApexCalc.DoCalc, which does "the web check for the flanges of the apex stiffeners", as the ref parameter of CheckStiffeners on the beam-column-flange side, as a field typed through BCFCalc, and in a series of ApplyValue setters elsewhere. I am choosing StiffenerWebCheck because it matches what DoCalc and CheckStiffeners actually do with it.

I am renaming only the type and leaving its member methods, such as POLLFAOEDFBGCKDEBDDPNEIOOAGEIOFJCKJO and MLBMNBONDADDCAFBMEOIJKPCFNODLKIGFPFG, untouched. Giving each of those a meaningful name would mean working out which resistance each one returns. The getter numbering here does not line up with the numbering in the other helper file, where GetHelperValue5 maps to the method this file calls from GetHelperValue1. Guessing would risk swapping values, so that belongs in a separate, careful pass. I am also not adding a using alias to hide the old name. An alias would leave two names for one type and defeat the point.

Because this is a rename, every reference must move in the same step or the build breaks. That covers the partial class declarations, which all have to carry the same new name, both calc method signatures, the BCFCalc-qualified field, the ApexCalc-qualified casts in the other helper file, and the ApplyValue casts. There are probably more references in files I have not opened yet. I will search the solution for the old identifier until nothing remains. I also need to check whether anything looks the type up by its string name, for example through reflection, serialization or resources. A plain rename would not catch those, and they would fail only at run time.

On edge cases: the helpers take object and cast directly, so passing the wrong type already throws an invalid cast exception. The rename does not change that. The helpers also do no range or NaN checks, as one of the partial class comments notes, and that stays as it is. The ApexCalc and BCFCalc nested types are distinct classes that now share a simple name. Inside each outer class the unqualified name resolves to its own nested type, so each cast still binds to the intended type. Where code outside the outer class refers to the type, it must stay qualified, as the other files already do with ApexCalc. and BCFCalc.

For testing, the key property is that nothing numeric moves. The solution must build cleanly. An existing apex or beam-column-flange calculation should produce identical FcWbRd lower and upper values and MjRd before and after the rename. Each GetHelperValue should return the same double for the same object. If any saved data or reports embed type names, a round-trip load of an existing file should still work.